In the coin identification screen, the status line misreports progress depending on the order the photos are added. Picking only a reverse photo claims both sides are ready. Picking the obverse after the reverse says only the obverse is ready. The status should reflect which sides are actually present.

Right now each photo-picking command sets the status without looking at the other side. The obverse command always sets IdStatusObverseReady. The reverse command always sets IdStatusBothReady. That assumes the user picks the obverse first, which nothing in these commands enforces. If the user picks the reverse first, they are told both sides are ready while the obverse is still missing. If they then add the obverse, the status goes back to "obverse ready" even though both sides are loaded.

The fix is for each command to check the other flag. The obverse command should choose IdStatusBothReady when HasReverse is already set. The reverse command should set IdStatusBothReady only when HasObverse is set. Otherwise it should leave the status alone, so whatever prompt is showing, probably the request for an obverse, stays on screen. I am not adding a separate "reverse only" message, because that would need a new localisation key.

Tests should cover both orders, re-picking a side that is already loaded, and a cancelled pick, which still returns early and leaves the status unchanged.